Opening the measurement-by-material window corrupts the saved formulas. When the grid is filled in material mode, every formula it goes through has its entity type overwritten with "Materiale globale" in the shared formula table. The grid was only meant to show that label. As a result, rules created per family or per instance, such as walls ("Muri") or doors ("Porte"), lose their real type, and that loss carries into what gets saved. Showing formulas in material mode should not change the stored entity type of any rule. Only what the grid displays and filters should follow the material label.

When the grid loads in the material branch (the branch after the 'F' check that clears ClTgSt and xFg), the code assigns "Materiale globale" directly to KernelDichiarazioni.Dichiarazioni_Globali.TblFrm[d].TipoEntita. The comment already there says it plainly: this writes to the shared formula table, not just the grid. The visibility test that compares TipoEntita.Trim() against ComboTipoEntita_Tradotta() reads the mutated value. So does the later check on layer formulas (names starting with Confronto_Ep_Strati) that looks for "Materiali" or "Materiale globale". The relabelling therefore seems to exist only to drive those two decisions. The side effect is that every formula visited in material mode keeps the wrong type from then on.

The fix I have in mind is a local per-row variable, Tipo_Entita_Griglia. It starts from TblFrm[d].TipoEntita, is overridden to "Materiale globale" in the material branch, and replaces every read of TipoEntita in the filter and in the layer check. I prefer this to saving and restoring the field around the grid fill. Restoring leaves a window where other code could see the wrong value, and it breaks if an exception skips the restore. Since the value has only one purpose, display and filtering, a local copy keeps that purpose clear. The grid's filtering and the layer-formula branch should still behave as they do now, because they see the same value the mutation used to produce.

One thing I still need to look at is whether any other place inside this loop reads TblFrm[d].TipoEntita and relied on the overwritten value, for example a cell that displays the type. Every such read in the loop should switch to the local variable so the on-screen result stays the same. Code outside the loop should now see the real types, which is the intent.

The test for material mode should first create a family rule on a wall and an instance rule on a door, then run the material command. After saving, it should assert that the output still contains TipoEntita "Muri" and "Porte", alongside the existing "Materiali" entry for the layer rule.